In the FAOP/EOSP port report, an event whose grade is specified as MDO and flagged as high-sulphur is recorded with the VLSFO ROB type. Such fuel should be recorded under the MDO ROB type, so that port remaining-on-board figures are attributed to the correct fuel.

Right now the mapping loop gives the wrong ROB type in one case. When GrdSpecification equals OillGradeTypeSpecificationForVoyage.Mdo and IsHighSulphurOilGradeType is true, it sets RobTypeId to FuelType.Vlsfo. That is a category error. The grade is distillate, and the sulphur flag does not turn it into a very-low-sulphur residual. It looks like a copy slip from a neighbouring branch. The fix is to set RobTypeId to FuelType.Mdo.GetKeyValue() in that branch. I am not moving the conditions or reordering the else-if chain. Other branches, such as the ULSMDO with not-high-sulphur case, stay as they are.

Events with a null IsHighSulphurOilGradeType still skip this branch, as before. The nearby comment says such events can end up with no RobTypeId, and that is out of scope here. I should check whether any totals or reports downstream group by RobTypeId and assumed VLSFO for MDO. A test should feed an MDO, high-sulphur event through the loop and assert that RobTypeId equals FuelType.Mdo. A second test should confirm the ULSMDO, not-high-sulphur case is unchanged.